When loading a comma-separated capture file in the PicoScope code, the time and channel values come out wrong on machines whose regional settings use a comma as the decimal separator. The values should parse the same on every machine, whatever locale the user has.

The loader splits each line on commas and, when there are at least four fields, feeds them to double.TryParse using the current thread culture. On a locale such as German, "0.5" is either rejected or read with the dot as a group separator. TryParse's failure is ignored, so a bad value quietly becomes 0 or a wildly scaled number in timeData and the channel lists. The file format is probably always dot-decimal, since commas already separate the columns, so the culture has to be fixed rather than taken from the machine. I'll pass CultureInfo.InvariantCulture together with NumberStyles.Float. That style allows signs, a decimal point and exponents such as 1.2E-05, which scope exports may use. It does not allow thousands separators, which this format should never contain.

Changing the thread culture globally would also work, but it would alter unrelated formatting elsewhere. The return values are still ignored, so unparsable fields still become 0; that behaviour is left as it is. A test should run the loader with CurrentCulture set to de-DE on lines holding decimal and exponent values. It should check that all four columns match the expected doubles.